The 300-second timeout for file uploads and downloads is hard-coded as a literal in many places across the API client. If it ever needs tuning, every copy has to be found and edited, and one missed copy would quietly leave that transfer with a different limit. It should be defined once.

Each file-transfer call in RaldalioApiClient sets HttpConfig.TimeoutOption to TimeSpan.FromSeconds(300) on its own request. That covers uploads, picture sends, scanned mail, receipts and document downloads. Most of them also set NoRetryOption. The number is repeated everywhere, so the limits can drift apart. I'm adding a single FileTransferTimeoutSeconds value on HttpConfig, next to TimeoutOption, and having every call site use it. I'm keeping the per-request option rather than changing the shared HttpClient's timeout, because the existing comments say other calls should keep their usual limit. NoRetryOption stays on exactly the requests that have it now.

The value stays 300, so behaviour doesn't change. Several comments still say "300 seconds" or "five minutes". They remain accurate for now but will go stale if the constant changes, so they probably need rewording. I still need to search for any remaining literal 300 timeouts. A test should assert that the transfer requests carry a timeout equal to the constant.